The loopback test helper that runs one engine per process only handles a few commands: set an EC, read the clock, S1F3, S2F13, S2F31 and quit. That leaves most host requests the equipment engine should answer (J77–J80) with no end-to-end check. These are status and variable queries, event-report setup, alarm management, and process-program, recipe and job queries. The equipment's backup and restore across a restart (J82) is also untested. The helper needs to drive each of these over a real HSMS connection and print the replies as decoded by the host-role classes, so the tests can compare exact text.

Today the helper starts the equipment or host engine from the cnf folder beside it. It registers the reserved MDLN, SOFTREV and communication-state ids, enables communication and waits up to 300 sleeps of 100 ms for GEM_comm_state to reach 5. After that, Do handles one stdin line at a time. Apart from "clock", every command is parsed as a list of uint ids. Nothing exercises S2F33/35/37, S5, S6, S7, S15 or S16, so bugs in their encoders and decoders only show up in a live exchange. The S2F35 copy where source and destination are the same object, and the S15F9 decode that never resets the item cursor, are two of those.

I plan to take any first word starting with "j" as a group name and send the group's requests in order from the host side. Each group builds one line of name=value pairs. Where a host-role sender exists I use it, for example class_SendS2F15, class_SendS6F19 and class_SendS16F21, because decoding through those classes is exactly what I want covered. S1F1, S2F39, S5F7 and S15F1 have no such sender. For those I add a small raw helper that builds the message, can append a list of U4 items, calls SendRequest_wait and resets the reply for reading. The reply is then decoded with the existing class_S1F13, class_S5F7 and class_S15F1 decoders. If the send fails it returns an empty DSHMSG, so the decode fails quietly and the field keeps its preset value. I preset the ack variables to 0x55 for the same reason: an unanswered request prints a value that cannot be mistaken for a real ack of 0.

J80 needs data on both sides. "data" allocates PP1, PRJ1 and FPP1 (with MDLN M1) and sets RCP1 with body B1. The host's senders for S7F25, S15F7 and S15F9 check the id in the host's own tables before sending, so the test runs "data" on both peers. The group reads S7F19 before and after S7F17 deletes PP1, so the line should show PP1 first and then a count of 0.

For J82 the equipment has to start from its backup. The helper runs with a second argument, as in "eq restore". It then sets the restore flag the way the demos do from restore.txt, passes 1 as the start mode, and skips the wait for a host so it can start without a peer. "bk" writes EC 512 through M_EC.set_value with a pointer value; the comment notes that this is the form that marks the EC table changed. "get" reads EC 512 back as text, so a test can write a value, restart in restore mode and compare.

There are edge cases in how the result line is formatted. Empty lists are checked by count before indexing. ppid_list may be null. rcp_rsp may be null, and its missing first error code prints as -1. Alarm text is trimmed so padding does not break the comparison. The helper's header comment needs the new commands and the restore argument, because the test fixture depends on that contract.

The tests should pin down the whole output of each group, not single fields. That means the MDLN and SOFTREV pair from S1F2, the EC value 77 read back after S2F15, the event link and report contents from S6F16 and S6F20, the alarm tuple from S5F6 and S5F8, and the recipe body from S15F18. The S2F44 rejected-spool encoding gets its own unit test, and it should check that the stream, strack and function survive a round trip.